The test-result enum members are being renamed across the TPR data model. Test_Pass becomes PASS, Test_Fail becomes FAIL, and TestPhase_Aborted becomes Aborted. This shared helper file still uses the old Test_Pass and Test_Fail names, so it will not build once the enum changes. It needs to use the new names without changing which outcome any check records.

In this helper, the timing check compares TIMINGROUNDED against desiredval_sec plus or minus tol. It records Test_Fail when the value is out of range and Test_Pass otherwise, and in the pass case it also sets bretval to true. When either message is null it records Test_Fail with the "TPR unable to send Expected messages" description. Updatemissingpackettotestcase marks the test Test_Fail and then adds one description per missing MsgType. The enum is renaming these members to PASS and FAIL, so each call must move to the new name. I could keep the old names as aliases on the enum, but mixed spellings would linger and the other changed files already use PASS, FAIL and Aborted directly.

Each replacement must stay one-for-one. Test_Fail becomes FAIL and Test_Pass becomes PASS, and nothing in this file becomes Aborted. I leave the tolerance bounds, the bretval handling and the description strings exactly as they are. Other files need the same treatment, including mapping TestPhase_Aborted to Aborted. A project-wide search for the old member names, plus a clean build, should confirm none remain. A test should pin down the results: an in-tolerance gap records PASS and returns true, an out-of-tolerance gap or a null message records FAIL, and a missing-packet list records FAIL with one description per message type.